When saving a control/machine definition in this dialog fails, the form still reports OK to whoever opened it, so the caller treats a failed save as a success. The dialog should return OK only when the save actually succeeds; otherwise it should stay open without signalling success.

In both save paths, the early-return branch that also calls Funkcije.CheckAndCreateDirectory and the final one at the end of the method, the code calls tempControl.Save with the machines folder path and closes the form only if that returns true. But it sets this.DialogResult = DialogResult.OK unconditionally afterward. In WinForms, assigning DialogResult on a modal form also closes it. So a failed save still closes the dialog, and ShowDialog returns OK. The caller probably then refreshes or uses ControlName as though the file had been written.

The fix is to set DialogResult to OK inside the success branch, before Close(), in both places. Dropping the assignment entirely would lose the OK signal on success, so I keep it and just move it. On failure the form now stays open with DialogResult unchanged, and the user can retry or cancel. A test should check that a Save returning false leaves the dialog open and does not yield OK, and that a successful save returns OK.